In this class, the parmlongitude and parmMeter accessors cannot be read with no arguments from C#. The X++ form of them, with the optional argument left off, has no C# equivalent. Callers should be able to get the current longitude or meter value without passing a value and flag themselves.

Today parmlongitude and parmMeter each have a full overload that takes the value and a trailing flag, plus a hidden variant marked EditorBrowsable Never and OptionalParameterGeneratedMethod. Any C# caller that just wants the current value has to supply a dummy decimal and the right flag. That is easy to get wrong. Passing false where true is meant would probably overwrite the field. The same gap shows up across the project for create, validateWrite, the parm*List accessors and process methods. Each of those gets thin forwarders that fill in the defaults.

I'll add a public, DebuggerHidden, zero-argument parmlongitude and parmMeter. Each returns the full overload called with default(decimal) and true, matching the pattern used for parmEmployeeList and parmGroupTotal. I'm not changing the existing overloads. A test should check that the no-argument getter returns the value set earlier and does not reset it to zero.